The report crashes when generating output for a student whose occupation (Meslek) lookup returns no rows: it throws an index-out-of-range error instead of rendering. Students without an occupation record should still get a report, with the occupation field left blank. The field should show only what the lookup provides, not a bound data column.

When OgrenciId1 equals OgrenciId2, the code calls FindMeslek on TestTurleriDAL with the accumulated XML and reads MeslekAciklama straight from Rows[0] of the first table. If the lookup finds nothing, the table is empty and that index throws, so the whole report fails. I'll check the row count first and fall back to an empty string, which matches the "show blank" expectation. I still assume Tables[0] exists, since FindMeslek probably always returns a table with the right shape. That assumption still needs a look.

txtMeslek also has DataField set to "Meslek". That means the ActiveReports binding can overwrite or fight with the value set in code. It may also fail if the source has no such column. Clearing DataField makes the code-assigned text the single source. A test should cover a student with no occupation row, where the report renders and txtMeslek is empty. It should also cover a student with a row, where MeslekAciklama appears.